Several toll and stratagem rules give wrong results when a player lands on an owned square. If a player answers No to the prompt on another player's territory, the toll is skipped when it should be paid. When the chained stratagem (連環計) is pending, it fires on squares with no castle: it announces itself, changes the stratagem square's own count and can skip the toll there. It should only take a castle that already exists. An owner holding both generals should collect both surcharges even without weapons. These bugs let players avoid payments and distort the game's economy.

Right now the landing handlers seem to treat a No answer as the end of the encounter, so the visitor leaves without paying. In the three-player case, p2 lands on p1's button07 and answers No. The money should still move: p1 gains 1000 and p2 loses 1000. I am extending that existing test so that p1 owns both button02 and button07, and the No path is checked before the existing Yes path on button02. The Yes assertions stay as they are, with the baselines re-read after the toll.

The chained stratagem, tracked by tear, probably runs before the code checks whether the square holds a castle. I want the check to depend on the castle count in times. In the new test, p1 builds button04 twice and buys button012. Then p2, with tear at 2, lands on button012. No "連環計 " message should appear, times[12] stays 0, and p2 pays the normal 1000. On button04, a No pays 2000 and leaves times[4] at 1. A Yes takes the castle: times[4] drops to 0, tear resets to 0 and no money changes hands. That covers the three paths: no castle, declined and accepted. I prefer gating on the existing castle over special-casing the stratagem square, because it is a general rule rather than a one-off.

For generals, the surcharge is probably computed only when weapons are held, or only one general is counted. With tallandlord[2] and tallandlord[28] both set to 1 and only button04 owned, p2 should lose 2500 in total. That means each general adds its surcharge on its own. The handler code in the game form needs matching changes. I should also check the other territory buttons so the No-pays rule applies everywhere, not just where the tests land.